The ribbon configuration code no longer builds against the current shared libraries. Calls to `LicenseUtility.IsModuleLicensed` are apparently no longer resolved to the intended helper from `Draritix.Basics`. The data cache provider also no longer exposes the name that is used to label the data cache button.

The project should compile again with the ribbon behaving exactly as before. The query tool, studio, data loader and data cache buttons should keep the same privilege-and-licence visibility rules. The data cache button should still show the active provider's name. Until this builds, nobody can ship the add-in.

This section of the ribbon setup labels, decorates and shows or hides four buttons. The query tool, studio and data loader buttons are each visible only when `Utility.Current.IsUserPrivileged` returns true for their privilege and `LicenseUtility.IsModuleLicensed` returns true for their module. Those module names are "ProdDraritixQueryTool", "ProdDraritixStudio" and "ProdObtaRelLoader". The data cache button starts with a translated label. If `connectionManager.GetActiveDataProviderByType<DataCacheProvider>` returns a provider, the label is replaced by that provider's name, currently read through `dataCache.ProviderName`. Its visibility uses the studio privilege and studio module, as the comment says.

The build breaks in two ways. First, the unqualified `LicenseUtility` probably no longer binds to one type. Another type of the same name is likely reachable through the namespaces this file imports, or through the enclosing `Draritix.Producer.Control` namespace. The sibling files hit the same problem. One calls `IsModuleLicensed` for "DraritixSqlParallel", and another refers to `Helpers.Translations`, which now needs to be `Draritix.Basics.Helpers.Translations`. Second, `DataCacheProvider` probably no longer has a `ProviderName` member, and `Name` looks like the property that carries the same display name.

I want the smallest fix that keeps behaviour unchanged, so I will fully qualify each call as `Draritix.Basics.LicenseUtility.IsModuleLicensed`. I considered a using alias or removing the conflicting import. An alias at the top of the file would work, but the other files in this batch qualify the name inline, so matching them keeps the code consistent and easy to search. Removing an import could silently change which overloads other code in the file binds to. I will not rename or reorder anything in the boolean expressions. Every visibility rule stays an `&&` of the same privilege check and the same module name, and the data cache button keeps its studio gating, not the data cache privilege used for its tooltip.

For the label, switching to `dataCache.Name` is the direct replacement. I should still check that `Name` returns the human-readable provider name and not some internal key. If it returned an identifier, the ribbon would show something odd to users. The null check on `dataCache` stays, so when no cache provider is active the translated fallback label remains. I also need to consider a provider whose `Name` is empty. Today that would probably just produce a blank label, as an empty `ProviderName` would have. I am not adding new handling for it.

The other pieces in this batch come from the same library update. These are the extra arguments to `ShowLicenseDialog`, the parameterless `DebugTraceListenerForm` constructor, and the dropped named arguments on the `SetRibbon*` helpers. They also include the `(object)` cast on `activeCell.Value2` and the `Globals.ThisAddIn.Application` references in `ActionsRibbon`. I should search the rest of the solution for any remaining unqualified `LicenseUtility` or `Helpers` and any `ProviderName` uses on providers.

There is little to unit test in a compile fix, but a check should confirm two things. For each button, visibility follows privilege AND licence for the right module, including the case where the privilege is granted but the licence is missing, which must hide the button. With an active data cache provider, the button label must equal that provider's `Name`. With none, it must stay the translated `fenladex_data_cache` text.